The iterative lens-undistortion loop is hard to follow because its intermediates are called a1 through a4. A reader has to rederive the distortion model to see which value is the squared radius, which is the inverse radial factor, and which are the tangential terms. The code should read like the Brown–Conrady model it implements, and its numerical results must stay exactly the same.

In each pass of the loop, the code computes the squared radius from mappedX and mappedY. It takes the reciprocal of 1 + k1 r² + k2 r⁴ + k3 r⁶, and then the two tangential terms from p1 and p2. It then subtracts the tangential terms from tempX and tempY and scales by the reciprocal. These are held in a1, a2, a3 and a4, and only the comment about the radial factor hints at what a1 means. I am renaming them to r2, inverseRadialFactor, tangentialX and tangentialY, and updating that comment to refer to r2. A larger refactor, such as splitting out a helper for the radial polynomial, would make the change harder to review and gains little in a loop this short.

The arithmetic has to stay the same, with the same operand order and grouping, so floating-point results are bit-for-bit unchanged. The names are local to the loop body, so nothing outside it needs to change. Existing tests that check undistorted coordinates for known k1–k3 and p1–p2 values should pass untouched. If none exist, a test should pin those coordinates for a nonzero tangential case.